The CustMngBiz SOAP proxy's partial class pieces do not fit together. This part sits in the global namespace, while other parts live in a different namespace, so the pieces do not merge into one class. Its completion callbacks also check and raise members with unclear short names (be, bf, bg and so on) instead of the public events that callers subscribe to. Callers need one CustMngBiz class in the CustEx namespace whose completion events actually fire. The driver-flag parameter of SaveCustInfoAsync should also use the same name as the rest of the proxy.

Right now this part of CustMngBiz is declared at the top level with no namespace. Another part is inside CustEx.CustMngBiz, and at least one more part is also at the top level. C# merges partial declarations only when they share the same full name. So these are separate classes, not one proxy. A namespace called CustEx.CustMngBiz that holds a class called CustMngBiz is also awkward to reference. The plan is to put every part in CustEx, including the part that currently uses CustEx.CustMngBiz. For this part, that means wrapping the whole class in a CustEx namespace block, which adds one closing brace at the end of the file.

Each On…OperationCompleted handler has the same shape. It checks a member (be for SaveCustInfo, bf for BulkSaveCust, bg, bh, bi, bj, bk, bl, bm, bn, bo, bp for the others). If that member is set, it casts arg to InvokeCompletedEventArgs and calls the member with a new …CompletedEventArgs built from Results, Error, Cancelled and UserState. It is unclear what these short members are. A caller who subscribes to SaveCustInfoCompleted has to be the one that gets the callback. So each check and each call should use the matching event: SaveCustInfoCompleted, BulkSaveCustCompleted, BulkSaveCustHisCompleted, DeleteCustInfoCompleted, BulkDeleteCustCompleted, UpdateClearAddrCompleted, SelectCustOrderCompleted, SelectCustMileageCompleted, SaveCustMileageCompleted, GetCustMileageCompleted, SelectMsgTypeCompleted and InsertSmsMsgGroupCompleted. I leave the cast, the argument order and the null check as they are. Only the member being tested and called changes. With no subscriber, the outcome is still dropped, which is what the comments already say.

I could have kept the short members and pointed the events at them, but that keeps two names for the same thing. Calling the event directly from inside the class is how the other parts of the proxy are being written too, for example InsertSmsMsgSendCompleted, SelectBankCompleted and GetCustInfoCompleted. The delegate and EventArgs types the handlers construct are being collected into CustEx as well. Once they all share that namespace, names like SaveCustInfoCompletedEventArgs resolve without extra qualification. Some summary comments still say "If bg is null" and similar. Those should be reworded to name the events, or left until a later cleanup; they do not affect behaviour.

The SaveCustInfoAsync overload with the userState argument has a parameter called pCallmartDriverYN. I rename it to pDorrivelDriverYN and update its single use in the object array passed to InvokeAsync. Its position, between pSmsTarget2 and pAddrInfo, stays the same. The SOAP element names probably come from the synchronous SaveCustInfo signature, not from this overload, so the wire format should not change. I still need to check that the synchronous method and the overload without userState use the same name. The one visible risk is a caller using C# named arguments with the old name, which would stop compiling, so I will search for that.

Other places need a look too. The event declarations for all these operations have to exist in one of the merged parts. Code elsewhere that refers to CustEx.CustMngBiz.CustMngBiz, or that uses the class with no namespace, needs its using directives or qualified names updated. The project has to build with exactly one CustMngBiz type.

For tests, I first want a clean build showing the parts merge. Then I would replace the transport with a stub, subscribe to SaveCustInfoCompleted, and call SaveCustInfoAsync with a userState. The handler should fire once, with the same userState and with Error passed through unchanged. A second call with no subscriber should finish without throwing. One more check should confirm that the driver-flag value still sits between pSmsTarget2 and pAddrInfo in the array passed to InvokeAsync.